In the waiting room a player can change team, get ready, and (as host) kick or start, but there is no way to choose a soldier class before the game begins. Every player should be able to pick a class while waiting. The choice should appear in that player's row only once the server accepts it. If the server refuses, the reason should show in the room's notice dialog, just as it does for the other room requests. The class shown in the row is the one that joining the game should then use.

Today `WaitingRoomMenu` registers callbacks for updating the room, room info, team change, ready, kick and start. Each click handler calls a `roomHub` method and plays the button sound. `ChangeTeamCallback` only passes the reply through `ServiceResponse.ReadReply` with the notice dialog, so a refusal is reported and nothing else happens. Class selection has no handler and no callback, so a row's class can never change from the waiting room.

I'm adding a click handler that takes an `int` rather than the enum, because a Unity button's OnClick can pass an int but not a custom enum. It casts to `SoldierClass` and calls `roomHub.ChangeSoldierClass`. The request should carry the player under "36" and the class under "44". I still need to check that the hub method and an action type for the reply exist, and add them if not. I'm choosing not to update the row optimistically on click. The row should reflect what the server agreed to, and a refusal then needs no rollback.

The awkward part is the reply. Nothing I can find fixes its format, so I'm assuming it echoes the request's keys. I'll say so in the callback's doc comment. When `ReadReply` returns a non-null dictionary, I'll look up the user in `RoomHub.cachedWaitingRoom` by "36" and set `classId` from `int.Parse` of "44", then call `ShowRoom` to redraw. A null reply means a refusal that was already shown, so the cached room stays untouched. `GetUserById` might return nothing if the reply names a player who has since left. That case probably deserves a look. I also need to confirm that the new listener is removed wherever the existing ones are.

One test should log in as guest in a two-player room and click SNIPER. It should assert that the last `ChangeSoldierClass` request carries "guest" and "1". It then replies with success and expects `classList` to show MEDIC for the host and SNIPER for the guest. The existing refused-request theory gains a `ChangeSoldierClass` case, which pins down that a refusal shows its reason and the game is not joined.